The configuration tool's new editors cannot be built on the shared Matrix database interface, because it is missing operations they need. There is no way to delete a node or rewrite a device's descriptive fields. Macros cannot be reloaded, edited or deleted, and their per-device options cannot be managed. Monitoring profiles cannot be rewritten, status-only assignments are not supported, and single users cannot be looked up. Building details, floor mappings, schematic layout columns and smoke-control devices and zones have no access at all. The interface should cover all of this so the macro editor and the smoke-control icon placement window can work against it.

Today the IMatrixDB contract in Matrix.Common is mostly create-and-list. Nodes have NewNode but no removal. Devices have NewDevice and MoveDeviceNode, but nothing that rewrites the description, type, auto-navigate flag or point alias. Macros have only NewMacro plus a list. Monitoring profiles can be created and given node assignments, but they cannot be fetched by key or rewritten. Users can be listed and created but not fetched singly. The schema side gains Macros columns (RequireConfirmation, MultiFunctionAction, MacroGroup) and new MacroOptions, BuildingDetails, FloorMapping, BuildingSchematicsLayout, SmokeControlDevice and SmokeControlZone tables. Nothing on the interface reaches any of them.

The need comes from two consumers. The macro editor's database wrapper calls GetMacro, WriteMacro, DeleteMacro, GetMacroOptionList and related methods. The smoke-control icon window calls GetDeviceByKey, SmokeControlDeviceGetList and BuildingDetailsGetList. So I am widening the interface rather than having those view models open their own queries. Keeping every table behind IMatrixDB keeps the editors testable against a fake and keeps SQL in one place.

I follow the existing shape for each entity: a ref struct plus a bool result for Get/New/Write/Delete, and MatrixDBList for lists. WriteDevice deliberately leaves the address alone, because MoveDeviceNode already owns relocation. The implementation's doc comment states this split, and it keeps the two concerns from fighting over the key columns. DeleteNode probably returns true only when a row actually went, which matches the ExecuteNonQuery count check in the implementation.

Naming is inconsistent, and I am keeping it that way on purpose for now. The building and floor methods read BuildingDetailsGetList, FloorMappingNew and BuildingDetailsDelete, but their writes are WriteBuildingDetails and WriteFloorMapping, while the layout uses BuildingSchematicsLayoutWrite. I would rather match what the callers are being written against than rename mid-stream. BuildingDetailsGetList returns a dedicated sealed BuildingDetailsMatrixDBList, like the existing DeviceIconMatrixDBList, with an internal constructor so only the database layer builds it. I am also adding a NewIconLink extension that takes DbIconLinkTypeEnum and casts to int. That spares callers the cast without changing the interface method.

Some edge cases need care. Status-only monitoring assignments have no network or node, so they get their own New and list methods instead of overloading NewMonitoringProfileAssignment with sentinel values. The MonitoringAssignments table stores a LocationKey, so the implementation must tell status rows apart from location rows somehow, and that needs a look. Deleting a macro should probably take its MacroOptions rows with it, since the wrapper documents delete as removing the macro with its options. Building IDs are uint in FloorMappingNew but int in BuildingSchematicsLayoutNew, so conversions at the boundaries need checking. SmokeControlDevice has no key column, and the window looks it up by DeviceID, so WriteSmokeControlDevice presumably matches on DeviceID.

Every implementer of IMatrixDB now has to provide these members: the main database class and any test fakes or mocks. Those still need a look across the project. Tests should pin down a few things. WriteDevice must leave the node and address untouched. DeleteNode must report false for a missing node. Macro write and reload must round-trip RequireConfirmation, MultiFunctionAction and MacroGroup, and deleting a macro must clear its options. Status assignments must list separately from node assignments. For each building and floor, layout and smoke-control entity, New followed by GetList must return the stored values.